The using-directive block in this Assist objects source file has collected namespace imports it no longer needs, among them I18n, Reporting, ValueTypes, MemoHelper, CustomConditions, Dialogs and SqlBuilder. They add noise, produce unused-using warnings and make type names harder to resolve. The header should list only the namespaces the file actually uses, with no change in behaviour.

The file imports a broad set of Charis and Assist namespaces. It already uses an alias, Object = de.ixvivia.Charis.Objects.Abstract.Object, which shows that name collisions between imported namespaces are a real concern here. Several imports are probably unused: de.ixvivia.Charis.Conf.I18n, Conf.Reporting, Objects.ValueTypes, Objects.MemoHelper, Objects.SqlBuilder, and Assist.Objects.CustomConditions and Assist.Objects.Dialogs. I plan to drop those and keep Conf, Conf.Tracing, Tools, SqlHelper, Values, Interfaces, Abstract and the Assist Objects namespaces, plus the Object alias.

I'm not adding aliases in this file. The related files in this cleanup use aliases such as Tracing, Attributes and FormViews to settle ambiguities, but this one only needs its existing Object alias. The main risk is a removed namespace that still supplies a type or an extension method, which would fail to compile. So I'll check every remaining reference before removing anything. A successful build without new unused-using or ambiguity warnings is the check that matters, and existing tests should pass unchanged because nothing at runtime changes.